A step can tell how far the bend has gone only at its end, so the pose sheet, the simulation and checks cannot follow the bend through a step or read the robot's end pose easily. We want the bend progress readable at any point within a step, so sheet and robot stay in sync during playback and checks.

Today the step interface has a BendLie property that defaults to 0 and only describes the end of the step. RobotPose, by contrast, already takes a lie. The bend step's turn angle is itself computed from a lie (the Release phase interpolates between over and op.Angle), so a single end value throws that away. I want to turn BendLie into a method that takes the lie, default 0, and have the bend step implement it by mapping TurnAngle(lie) onto op.StartTurnAngle..op.EndTurnAngle with LieOn. While there, I'm adding a parameterless RobotPose() that defaults to RobotPose(1), a convenience for callers that need the end pose.

Every implementer and caller of the old BendLie property has to switch to passing a lie. Where the old end value was meant, that is BendLie(1). This probably still needs a look across the project. A test should check that the bend step's BendLie(0) and BendLie(1) land where the turn angle says, that the value moves between them during Release, and that steps which don't bend return 0.